The grid-building code in P33_ScreenScript_316 puts an unneeded "as GameObject" cast on every Instantiate call for finalGridPrefab. Related scripts are being tidied the same way. The grid code should read cleanly, without the redundant casts, and behave exactly as it does now.

In both grid loops of P33_ScreenScript_316, each finalGridPrefab copy is made with "Instantiate(finalGridPrefab) as GameObject". It is then parented under finalGridSquareParent, given unit scale and placed at tempPos. The cast is redundant only if finalGridPrefab is declared as a GameObject. In that case the generic Instantiate overload already returns a GameObject. I still need to check the field's declaration. If it is typed as Object, removing the cast would not compile. The same cleanup is going into the P32 scripts, where "as GameObject" and "(GameObject)" casts are being dropped next to the key point collider setup.

I am only removing the cast, not rewriting the loops or using the Instantiate overload that takes a parent. That keeps the placement order of parent, localScale and localPosition exactly as it is. A test does not need new assertions. The scene should still compile and build the same grid, with the same object count, parent, scale and positions.